Many dependency-property getters typed as object wrap their GetValue result in a redundant (object) cast, for example FalseValue, TrueValue and NullValue in DoubleToObjectConverter. This adds noise and trips the redundant-cast analyzer. Clean these up throughout the controls and converters without changing behaviour.

In DoubleToObjectConverter, the FalseValue, TrueValue and NullValue properties are declared as object, and their getters return (object)GetValue(...). GetValue already returns object, so the cast does nothing at runtime and only adds clutter. It probably comes from a property snippet that always inserts a cast to the property's type, which is needed for typed properties but empty when the type is object. The analyzer flags it as redundant. I am removing the cast and keeping the expression-bodied getter, and I am leaving the setters alone.

The same pattern shows up in many other classes: BoolToObjectConverter, the settings controls, TitleBar, the state triggers, Shield, FlipSide and others. I am cleaning them in the same pass so the style stays consistent. Getters whose properties have real types keep their casts. Property values, nulls and binding behaviour are unchanged, so no new test is needed. A successful build with no redundant-cast warnings, plus the existing converter tests passing, confirms the change.